When a note is created, whether it is written in the editor form or brought in from a file, the background colour set in the editor is lost. The new PSNOTES row gets only the user and the note name. So the colour the user picked, or the one the loaded file brought, does not come back when the note is opened again. New notes should keep the editor's background colour from the moment they are created.

Right now both note-creation paths do the same thing. They take the Rtf from frm.extendedRichTextBox, insert a row into PSNOTES with only USERID and NOTENAME, get the new id back from ExecuteNonQueryAndGetLastId, and then write the RTF bytes into NOTEDATA through UpdatePicture. One path uses noteName and the other uses fileName. The background colour of the rich text box is not part of the RTF the control returns, so it never reaches the database and it is gone as soon as the form closes. I could do a separate UPDATE after the insert, the same way the note data is written. But the colour is a small scalar known at insert time, so the simpler fix is to add BACKGROUNDCOLOR to the INSERT column list in both places and store frm.extendedRichTextBox.BackColor.ToArgb(). That is an int built into the statement string, so it needs no escaping, and it follows the quoting style already used for USERID.

What still needs a look: the column has to exist in the PSNOTES schema, and probably needs a default for rows that already exist. The code that opens and edits notes should read BACKGROUNDCOLOR back with Color.FromArgb and restore it. An existing note's save path probably has to update the column too. A test should create a note with a non-default background by each route, reopen it, and check the colour matches.